The administrator policy name and the role names are written as bare string literals in many controllers. A typo in any one of them silently breaks authorization or role checks. These should be referenced from a single shared definition, so that a typo fails at compile time.

Right now KurulumController is decorated with [Authorize(Policy = "Yonetici")]. The same literal is repeated on the Lisans, Ayarlar, Guncelleme, EntegratorHesaplari, Yedek, HesapKodlari and Kullanicilar controllers. Role comparisons elsewhere also use "Yonetici" or "Kullanici" as literals. If the policy registration and these attributes ever drift apart, nothing catches it until a request fails.

I'll point the attribute at YerelKimlik.YoneticiPolitikasi and import XmlAktar.Yerel.Kimlik in this file. Role checks such as User.IsInRole and the kullanici.Rol comparisons are a separate concept, so they should use YerelRoller.Yonetici and YerelRoller.Kullanici rather than the policy constant, even though the policy and role values currently look the same. In files that already live near the Kimlik namespace, a qualified Kimlik.YerelKimlik reference avoids adding a using.

Behaviour should stay identical, and the constant's value must still match the registered policy name, which still needs a look. A test should confirm that a non-admin is refused on /kurulum and that an admin is allowed through.